After new test points are created from the sample plan screen, the action that loads the newly created test points puts them into the "SP_SelectedTestPointResult" session entry as a different model type than the rest of the controller uses for that entry. As a result, selected test points can fail to load or lose details such as the associated test type. I want this action to store and read the same type the other actions use, with its fields filled correctly, so the selection survives across requests and the plan screen shows complete data.

Right now the action builds a list of TestPointModel from GetNewlyCreatedTestPointDetails. It projects fields like LocationName, TestPointVersion, CreatedDate and LocationStatus. It then casts whatever sits in Session["SP_SelectedTestPointResult"] to List<TestPointModel> and merges the two, newly created points first. My understanding is that the other actions in this controller keep a List<TestPointTestPlanModel> in that same session key. If a user reaches this action after any of those actions has stored its list, the direct cast throws an invalid cast. If this action writes first, the others probably fail the same way. The session key is shared, so its element type has to agree everywhere.

The fix is to project into TestPointTestPlanModel and cast the session value to that type. I'd rather match the established type than convert the session contents back and forth, which would only spread the mismatch. The field mapping needs care because the names differ. Description goes to TestPointDescription. LocationId fills both LocationId and TestPointLocationId. Status, HierarchicalLocationName and SamplePlanName carry over, and AssociatedTestTypeName is now included. Fields with no counterpart are dropped, namely LocationName, TestPointVersion, CreatedDate, ChangeTestPointThreshold and LocationStatus. I still need to confirm the service item actually exposes AssociatedTestTypeName, and that whatever later reads this list, probably the view or a grid partial, expects the test-plan model and doesn't need the dropped fields.

A test should put a List<TestPointTestPlanModel> in the session and then call this action. It should check that no cast error occurs, that newly created points come before the existing selection, and that TestPointDescription, TestPointLocationId and AssociatedTestTypeName are populated.